Two things about shooting feel wrong. First, a shot that hits nothing is silent: the enemies are never alarmed, even though a gunshot should alert them whether or not it lands. Second, once only one enemy is left, shooting the humvee or the explosive barrel can set off the golden-bullet finisher instead of an ordinary shot. The golden bullet should be kept for the last enemy only. Any fired shot should raise the alarm, but a press before fire is permitted must still do nothing.

Right now the fire handler in dummy_graphics returns early if InGameGUI does not permit fire. It then casts the crosshair ray and returns again on a miss. Only after a hit does it set Gun.flag_alarmed, so a miss never alarms anyone. It then asks bullet_manager.Instance.should_golden_bullet(hit_obj) about whatever was hit. That check probably looks only at how many enemies remain and not at what the object is. With one enemy left, a humvee or barrel hit would then spawn the golden bullet.

For the alarm, I'll set Gun.flag_alarmed before the raycast but after the permit check. That way every permitted shot counts and a blocked press still doesn't. For the golden bullet, I'll require the hit object's tag to be enemy_soldier, body or chest before consulting should_golden_bullet. I could change should_golden_bullet itself. But I'd rather not alter its contract without checking its other callers, and the tag test belongs naturally where the hit object is in hand.

The tests need to pin both down. The miss test gets renamed and split around the permit. A shot before permit leaves flag_alarmed false. A miss after permit sets it true, while the soldier's health stays at 300 and no hole tags appear. In the crosshair test I start the soldier at 200 health, so one hit leaves the two enemies at 100 and 200. Then I kill the soldier so the chest-tagged enemy is the last one. After that, the humvee must still be destroyed, the barrel must still make one blast, there must still be 5 holes, and golden_effect_controller.is_golden_bullet must stay false.